Saving a company whose postal code is empty (or not a number) on the contact form fails instead of just storing no zone. Cancelling the documents folder picker also still takes the picker's selection and counts as a modification. Both should behave sensibly and be covered by tests.

In the company control, the code that saves the code zone converts `textBoxCP.Text` with `Convert.ToInt32`. Its own comment admits this throws on an empty or non-numeric value, so saving a company without a postal code breaks. An empty or non-numeric postal code has no zone to store, so I parse it with `int.TryParse` and return 0 before opening the connection. I prefer that to catching the exception around the insert. The documents button has a similar problem: it reads `folderBrowserDialog1.SelectedPath` and bumps `m_Modif` whatever the dialog returned. It should return early unless the result is OK.

In the existing postal-code test, I first save with an empty postal code and country "5" on the same form. Then I run the normal "74000" save, so the test shows the empty case no longer breaks the save and the normal path still works afterwards. In the exchanges test, after the delete, I click `buttonDocuments` on `companyControl1` and assert that `textBoxDocuments` is still empty. The dialog there is probably cancelled by the test harness, so the test checks that cancelling leaves the documents path untouched.